The wizard in Procedura_guidata opens the module's serial port in two separate places. sendModbusToBL does its own close-and-reopen at 38400 8N2 with slave address 1, and the test screen uses a separate helper. Because of that, the port parameters and Modbus settings can drift apart between the bootloader send and the test reads and writes. I want a single place that opens the module's port with these settings, used everywhere the wizard talks to the module. Its name should describe what it does, not one screen. Behaviour should not change.

Right now sendModbusToBL closes mCom if it is open. It then reopens mCom on ricautComs(ricautIndCom) at 38400, no parity, 8 data bits, two stop bits, 300, no handshake. It binds mRtu to the port with Modbus_setSerial and sets nRetry 3, Address 1 and Timeout 1000. Separately there is apriTest, whose summary says it opens the port "of the search" fresh at 38400 8N2, slave 1, the way receiveModbus does. TimerTest_Tick, scriviTest and btnTestOut_Click call it. From the summary and the first lines of apriTest it probably does the same sequence. Before I point sendModbusToBL at it, I need to check the rest of its body: the same COM index, the 300 argument, the retry count and the timeout. If any of those differ, the bootloader send would quietly change.

I'd rather rename the helper than add another one or keep apriTest and call a test-named routine from the bootloader path. Once it also serves sendModbusToBL, the name is misleading. apriPorta describes it accurately, and I'll reword the summary so it talks about the module's port rather than the search. The three test callers switch to the new name. I should also search the project for any other apriTest references, since this is a Partial class and other parts may call it.

One subtlety: sendModbusToBL deliberately leaves the port open afterwards for the blocks TimerDwn sends. The helper must not close the port at the end, and the test callers already close mCom themselves. Worth testing: after sendModbusToBL the port is open at 38400 8N2 with mRtu at address 1, and the register 1000 write still returns True on a response. The test-screen reads of register 200 and 201 and the writes should behave as before.